The column header of the tree list view no longer lines up with the shared common UI types. It paints through a rectangle type local to the table view, while the render context expects the common UI rectangle. Its mouse handling also matches a button name that differs from the one used elsewhere. Clicking to sort, pressing to start a resize and painting the header should all work against the common UI library, so the Windows Forms table views build and can be tested.

Today the header's paint handler builds its area of interest as a ZALRIVO.Common.Ui.WindowsForms.Controls.TableView.Rectangle. It takes the clip rectangle, shifts its X by the scroll position, casts width and height to uint, and hands the result to a RenderContext. Its click, button-down and button-up handlers switch on args.ButtonId and act only for ButtonId.Primary. Click toggles sorting when the column has a SortColumnId. Button-down sets buttonDown and records the start of a column-edge resize. Button-up clears buttonDown. The render context is now constructed with ZALRIVO.Common.Ui.Rectangle, and the common button identifier for the main mouse button is Left. So the header has to follow both.

I'll construct the common rectangle directly instead of converting the clip rectangle with the ToCommon helper. The helper would drop the scroll offset I need to subtract from X, and the clamping it does on width and height isn't needed for a clip rectangle. I'll also alias Rectangle to the common type at the top of the file. Several Rectangle types are probably in reach here, System.Drawing's among them, so the alias keeps the unqualified name unambiguous. I'll keep the full qualification at the construction site anyway, to make the intent plain. The switch bodies stay as they are; only the case label changes, so sorting, resize and the buttonDown bookkeeping behave exactly as before.

Other places that still name the old local rectangle or ButtonId.Primary probably need the same treatment and still need a look. A test should check that a RenderContext accepts a common rectangle and measures text in the font set on it. A test of the tree view in a shown form should paint rows in tree order and respond to a left click.